When I append-copy one equipment library into another in the library manager, the sub-items that come across are the wrong ones. Sub-equipment of main codes the target library already has gets duplicated. Sub-equipment of main codes that are new to the target never arrives. The copy should bring sub-items only for the main equipment it actually adds, and leave existing entries untouched.

In the append-copy path for equipment, B_Temp holds main equipment codes and has already been trimmed to codes missing from the target library. The comment says sub-equipment should be copied only for main codes that remain in B_Temp. The query does the opposite: its filter is "主设备编码 Not In (Select 编码 From B_Temp)". So it copies sub-items of codes the target already keeps and skips the sub-items of newly added codes. The fix is to flip that filter to "In", which makes the query match the comment. Rebuilding the filter some other way would only duplicate what B_Temp already encodes.

For the test, I extend the existing append-copy test in the manager tests. I add a second device library, '设备二'. S1 goes into both libraries and S2 only into library 2, each with a sub-item row. After clicking toolStripButton附加复制 with the password, two checks pin the behaviour down. S2's sub-item '丙' must land in library 1. Library 1 must still hold exactly one sub-item under S1, so the copy did not duplicate it.